When a car pits, the stint calculation closes the running stint and opens the next one, and it does this in two places: once for the pit-in and once for the pit-out. Both places repeat the same setup for the new stint: the driver carries over, the stint is marked as extrapolated, and the "running stint" mark moves from the ended stint to the new one. Because the setup is copied, a fix to one path can miss the other, and then the two pit events would open stints differently. I want that shared setup defined once, with no change in behaviour.

Today, inside the lap loop, the `checkPitIn` action and the pit-out branch each build a fresh `StintAccumulator`. Each marks it with `SetIsExtrapolated(true)` and copies the driver from the ended `stintResult` via `GetDrvId`. Each copies `IsCurrentStint()` onto the new accumulator and then clears it on the ended one, before filling in the stint-specific values. Those five lines are the same in both branches. What differs is what follows. The pit-in uses `PitInRacetime` as the start time and `lap.PassingTime - lap.Laptime` as the start passing time. The pit-out uses `PitOutRacetime` and works out its passing time from the ended stint's start. Both set the stint number from `_stintResultsWorkingList.Keys.Last() + 1`.

I'll pull only the common part into a local `Func<StintAccumulator, StintAccumulator>` that takes the ended stint and returns the new one. I'll declare it next to `checkPitIn`, so it sits with the other per-lap local delegates and the pit-in action can use it. A private method would also work, because the lambda captures nothing. Keeping it local, though, keeps the pit handling readable in one place. The start times, passing times and numbering stay at each call site, because they really do differ.

The order inside the helper matters. The new stint has to read `ended.IsCurrentStint()` before that flag is cleared on the ended stint. Otherwise the running-stint mark would be lost. Each call site still assigns the result to `_currentStint` itself. A test should check both pit-in and pit-out, and show that after each one the new stint is extrapolated, has the previous driver and holds the running-stint mark, while the ended stint no longer does. It should also check a stint that was not current, to confirm the mark is not set on the new stint in that case.